In the default rights and quotas dialog, the save button on the quotas page does nothing. Administrators can pick a role, change its default quotas for mail, web, files, wiki, photos, external storage, courselets, learning log, forum and blog, and press save, but the new values never reach the server. The button should store the entered defaults for the selected role. Any entry that is not a number, or a failed server request, should produce a clear error message instead of failing silently.

Right now SaveQuotasButtonClick only casts RoleComboBoxQuotas.SelectedItem to an AdminClient.RoleEntry and then returns, so nothing is sent. The boxes are filled from the stored value divided by 1024, meaning they show kilobytes while the server keeps bytes. Saving therefore has to reverse that: parse each box as a long and multiply by 1024. I collect the ten values into a Dictionary<string, long> keyed with the property names that WebweaverUser.SetNewDefaultQuotasForRole reads (mail_quota, web_quota, file_quota, wiki_quota, image_quota, external_quota, courselets_quota, learning_log_quota, forum_quota, blog_quota). Some boxes have different names from their keys: PhotoQuotaTextBox maps to image_quota and LerntagebuchQuotaTextBox maps to learning_log_quota.

Parsing happens in one try block. Convert.ToInt64 can throw on empty text, non-digits or values that are too large, and any of these means the input is unusable. I catch the exception, show the existing Admin.NoNumbersEntered.Text message under the dialog's title, and return before contacting the server. A half-filled dictionary is never sent. If SetNewDefaultQuotasForRole returns false, I show the connection failure message. On success it probably also updates the shared default list that the role selection reads, but that still needs a look.

The request-building side also needs changes. The quota request currently never says which role it applies to, so it gains a type entry carrying the role, which makes the array 13 slots long. The base rights request gets the same explicit method/property/type layout. The synchronization progress dialog should block on every system, not only Windows, so the lists are complete before they are read. Tests should check that entering 10 sends 10240, that any non-numeric box shows the error and sends no request, that a failed call shows the connection message, and that the request carries the role type.